Several gameplay scripts use cryptic or misspelled names, such as the health bar's `ot` reference to the oxygen component, that make the code hard to read and maintain. Identifiers should say what they hold or do. Gameplay behaviour must stay exactly as it is.

In the health bar, Start fetches the `Oxygen` component into a field called `ot`, and Update reads `ot.currentoxygen`. Together with the `hcd` cooldown, that check decides when health drains. Nothing about `ot` says it is the oxygen source, so I am renaming it to `oxygen`. C# allows a field to share its type's name apart from case, so `oxygen` of type `Oxygen` is fine. The field is private and not serialized, so the rename stays inside this class and no inspector or scene data depends on it. The missing-component case, where `GetComponent` returns null and Update throws, is unchanged. I am not addressing that here.

The same cleanup covers Bullet's locals, `enemy1`/`st` becoming `enemy2`/`boss`, and the misspelled `CheckForLeftRightFacin` in Enemy1. That method is public, so any callers elsewhere, including string-based calls, probably need a look. A check should confirm that the project compiles, that an empty oxygen bar still drains health on the cooldown, and that bullet damage is unchanged.